Lazy initialization of value-type results is broken. The boxed path does not type-check against the class-only helper, and there is no way to lazily fill a nullable struct field. Such values need to be computed once, thread-safely, with a null result remembered like any other.

Today the class-only path goes through Make, which is constrained to T : class and checks for a null factory. The boxed variant keeps its value in an object field, boxedTarget, but passes its Func<TParam, T> straight to Make. Inference cannot make T and object agree, and T is not a reference type, so that call does not resolve. I will name the type arguments explicitly as Make<object, TParam>. I will wrap the factory in a lambda that boxes its result, and cast the returned object back to T?.

Callers that already hold a T? field should not need a separate object field. So I am adding a Get overload for T : struct that works on ref T? directly. It has a Volatile.Read fast path on the flag and a locked double check. Because initialized is set after the factory runs, a factory that returns default is still never run twice. This overload does not repeat Make's null-factory check, which I still need to look at. Tests should cover these points:
- Under concurrent calls the factory runs exactly once.
- A null result is cached.
- The boxed variant returns the factory's value unchanged.